When the promoter form is saved with Galician selected as the interface language, the generated promoter document still joins the NIF and address with the Spanish "y domicilio en :". The Galician document should use the Galician conjunction so the text is in one language throughout.

Form_axente_promotor builds the promoter paragraph as a string. After "Con N.I.F: ..." it hard-codes "y domicilio en :" before the address. The rest of the form probably already switches language through the message table, but this connector was left as a literal, so Galician output (axente_promotor_gal_gen.rtf) comes out in mixed languages. I could branch on the current language right at that spot. Instead I'll pull the conjunction from the message catalogue with mostrar_mensaje(171, False) and keep " domicilio en :" as the literal. That still needs a check: entry 171 has to hold "y" in Spanish and "e" in Galician, and the call must not show a dialog, which is presumably what False controls.

The existing AgentesTests case already checks the Spanish file. I'll extend it so it switches to Galego through MenuItemFerramentasIdiomaGalego, reopens LinkLabel11, and saves. Then it should assert that the Galician RTF contains ", e domicilio en :", which also fixes the spacing around the conjunction.